The risk-rectification controllers compare and assign RiskContentState, DEALSITUATION and similar status fields as bare integers such as 22, 17 and 15. It is hard to tell what each state means, and the values can drift from their enum definitions. The status handling should read by name, and behaviour must stay exactly the same.

In this controller the confirm path rejects a second submission when the first content row's RiskContentState is 22. Later it sets every content item to 17, the "公示" state. Both numbers are magic. Sibling controllers do the same with 22, 17, 15, 12 and 70, and with DEALSITUATION values 2 and 3. The enum RiskContentState already exists with named members. I'll cast those, YHQR for 22 and AwaitingVerification for 17, instead of adding local constants. That keeps one source of truth. The enum is the obvious home, and other controllers can reference it the same way.

This has to be a pure rename. The risk is that I pick an enum member whose underlying value is not the old literal. So I need to check that YHQR is 22 and AwaitingVerification is 17. The other files need the same check: 已开启 = 15, 上报驳回 = 12, ReturnToRectify = 70, and the DealSituation members. A test should pin the values the state transitions persist, so any mismatch shows up.